In the Pokdeng game state class, several local variables have names that don't match what they hold. The value read from shanFunction.getMoneyDeck is kept in a variable called moneyUser, right beside a separate moneyPlayer that really does hold the user's money. The bet button handlers keep the bet amount in a generic num before sending it to the server. This makes the betting flow harder to read and easy to get wrong. The names should say what each value is, in line with the sibling game-state classes, and behaviour should not change at all.

Where PokdengGameState sets up bet buttons for a player who is not the dealer, it reads shanFunction.getMoneyDeck(sfs.LastJoinedRoom) into a local called moneyUser. Then it reads shanFunction.getMoneyUser(sfs.MySelf) into moneyPlayer. So the variable named for the user holds the deck amount, and the one actually holding user money has a different name. That is backwards enough that anyone editing setButtonBet calls could easily pass the wrong value. The five bet handlers (raise-submit, min, medium, big, max) each read an amount from shanButtonController into num and pass it to sendBetToServer. num is only vague, not wrong.

The fix is to rename only. The deck value becomes moneyDeck, matching the getter it comes from and the same rename in the samgong game state. Each handler's local becomes money, since it is the amount staked. I considered inlining the getter straight into sendBetToServer and dropping the locals. But the named local reads better next to onHideButtonBet and the sound call, and keeping the structure keeps the change small. I'm also not touching moneyPlayer. It appears unused in the lines I'm editing, so removing it may be worth a look later, but that is a separate cleanup.

There are no edge cases in the logic, because every condition stays as it is. The isDealer guard, the isBtRaiseIsBetSummit check, the order of hiding buttons and playing ShanAudioManager's click sound, and the arguments passed all stay the same. Because these are locals, nothing outside each method can refer to them. The only risk is a rename that misses one of the two uses in a method and leaves a compile error. Renaming both declaration and use in each method together avoids that. Other files get parallel renames at the same time: moneyBankDealer becomes moneyDeck in samgong, and ShanGameState gets clearer local names. Those are independent, and nothing here depends on them.

No new behaviour needs a test. A compile, plus a quick check that each bet button still sends the same amount it showed, is enough. If there is a test around the setup path, it should keep asserting that setButtonBet gets the deck money, not the player's money.